When an init value refers to a parameter key that is in neither the user's parameter list nor the standard global list, the converter crashes while marking that key's state. Such orphan init values should be skipped so the rest of the file still converts.

Today, for each init value, if the user's param_list lacks test_key, the code copies the entry from s_global_data.param_list_std when that list has it. If the standard list lacks it too, nothing is added, yet execution falls through to the line that reads param_list[test_key].state and ORs in 1. That indexes a missing entry and probably throws at runtime through the dynamic dispatch, so one unknown key aborts the whole conversion.

The smallest fix is an else branch that continues to the next init value when neither list holds the key. This leaves the copy-from-standard path and the state update unchanged. I do not invent a placeholder entry, because there is no variable to attach the value to. The existing comment that describes the failure needs rewording to say the value is skipped. A test should feed an init value whose key is in neither list. It should check that conversion completes, that no entry is created, and that neighbouring known keys still get the state bit set.